The main window's code is split across partial files that are only numbered (frmMain.2.cs, frmMain.3.cs, frmMain.4.cs, frmMain.5.cs, frmMain.7.cs). From a name alone you cannot tell which file holds a feature's handlers, so finding the code for a button or toggle means opening files until one matches. Please give these files names that say what they contain. Every comment and test that points at a file by its old numbered name should be updated too, so the references stay accurate. Nothing about how the window behaves should change.

The main window is one partial class split over several files. Some are numbered: frmMain.2.cs, .3, .4, .5 and .7. In the file that wires up the control events, each block of subscriptions starts with a comment naming the partial file where those handlers live. The comments do their job, but the names tell a reader nothing. "frmMain.3.cs" gives no hint that it holds the dungeon toggles such as cboxIsPHLM and cboxPhuBanTuyChinh, or btnPhuBanOpen. The tests have the same problem: one test class is called MainWindow2Tests and its summary points only to "frmMain.3/.4" for the files it covers.

I'll name each file after the feature its handlers serve, using the in-game terms the controls already use. The block that starts with btnDuaHauStart becomes frmMain.DuaHauAcTac.cs. The dungeon block becomes frmMain.PhuBan.cs. The block with cboxThuHoach, the path-point menu item and the auto-login profile menu becomes frmMain.GiaHan.cs. The block with cboLocDuoc, the item purchase and use controls and the tray menu items becomes frmMain.Menu.cs. The routine toggles, cboxIsQ1, cboxIsQ2 and the group handled by cboxNhiemVu_CheckedChanged, go into frmMain.NhiemVu.cs. I'm renaming the files rather than merging them or moving handlers between them. A merge would create one very large file and a noisy history, and the current split already groups related handlers. Only the labels need to change.

In the wiring file, only the comments change. Each block's subscriptions stay exactly as they are, and each handler keeps its name and its control. C# partial classes don't depend on file names, so renaming the files has no effect on compilation or behaviour. One comment needs care. It says gLoginMenuItem_Click is attached to the profile items that the .4 file adds. After the rename it has to name both new files, frmMain.Menu.cs for the handler and frmMain.GiaHan.cs for the items, or it will point readers to the wrong place. The two Q1/Q2 and routine comments both refer to .7 and both need the NhiemVu name.

Besides the comments, the files themselves must be renamed in the project. If the project file lists sources explicitly, or nests the partials under frmMain.cs with DependentUpon, those entries need updating too, and I still need to check which applies. The test side changes as well. The test class whose summary mentions frmMain.3/.4 should name the PhuBan and GiaHan files, and its class name MainWindow2Tests only echoes the old numbering, so I'll rename it to MainWindowRoutineTests and move its file to match. MainWindowTests keeps its name, but its summary mentions frmMain.2.cs and needs the DuaHauAcTac name.

A frmMain.6.cs probably exists, given the gap in the numbering. It gets no new name in this pass, and none of the comments I'm editing refer to it. After renaming, I'll search the whole solution for the old numbered names so no stale reference is left in comments, docs or scripts.

This change should not alter behaviour, so the existing tests are the check. The main-window tests, including the renamed routine tests, should pass with the same assertions, showing that every handler is still subscribed to the same control. No new test is needed. The point of the test change is that names and summaries point to files that actually exist.